On Mono, the monitor grid does not size its columns when a row is logged. The content-sized columns can clip their text, and the fill columns do not take up the remaining width. Each logged row should fit its cells, and the grid should span its width.

The monitor grid has columns that size to their content and fill columns that take the rest. When a BootP or TFTP row is added, or a row's status and progress are updated, the grid's data table changes. On Mono those sizes are probably only recomputed during layout, and nothing triggers a layout after the data table changes. I will call PerformLayout on dgvMonitorForm after each of those three updates. I prefer this to setting column widths by hand, because the grid already knows the sizing rules.

The test logs a row through the relay for one MAC and waits for it to appear. For the first four columns, no cell's preferred width may exceed its column's width. The summed column widths must also lie between the client width less a vertical scrollbar and a small slack, and the full client width. That range allows for a scrollbar once many rows have been logged.